The build of this server-access wrapper produces a batch of "variable declared but never used" compiler warnings. They come from catch blocks for communication and timeout failures that name the caught exception but never read it. The noise buries warnings that matter, and it can break builds that treat warnings as errors. Please clear these warnings without changing how any method behaves at runtime. The reconnect-and-retry paths, the fault-to-COM conversion, and what callers see on failure should all stay as they are.

Several methods in this class wrap a remote call in a try block. Each has a catch for a fault that rethrows a COMException built from fe.Message, then a catch for CommunicationException that calls InicializaServer and retries once. The GetRecords path also has a TimeoutException catch that reconnects and retries. In each of these handlers the exception variable (comm, et, and ce in the SQL method) is declared and never read, because the handler only reconnects and calls com again. That is where the unused-variable warnings come from. The fault handlers do read fe, so their warnings, if any, have a different cause and I leave them alone.

The fix is to drop the identifier and keep the type, so each clause reads catch (CommunicationException) or catch (TimeoutException). That keeps the exact same filtering and ordering. Another option is a pragma to suppress the warning. I reject it because it hides the symptom and would also mask real unused variables later. Logging the exception would also use the variable, but that changes behaviour, and the task asks for none. Before removing each name I have to confirm the handler body really never refers to it. Catch blocks whose bodies are not fully visible here, such as the first one and the SQL one, still need that check.

The existing comments describe behaviour that stays: the retry sits outside the try, so a second failure reaches the caller as the raw .NET exception. I keep those comments and that behaviour unchanged. No other file is involved. For testing, the build should show the unused-variable warnings gone. A test that simulates a single communication failure should still see a reconnect and a successful retry. A repeated failure should still surface uncaught, just as before.